Edit and continue only works for a module named "demoweb.exe". Every other assembly listed in the project/assembly mapping is refused, so a second process such as "worker" can never take deltas. Any module named in that mapping should be editable, whatever its name. Alongside that, a few rough edges make the debugger fail badly: a project missing from the mapping, a variable change with no active thread, file paths or exception text that break the JSON event messages, and a breakpoint that binds at only its first match. These should be handled cleanly.

In the module-load handler, JIT ENC is set for a module only if two checks pass. Its filename must appear in ProjectModuleFileNames, and it must also contain "demoweb.exe". The second check is a leftover hard-coding. It is why the test attaching to worker.exe expects "not made editable". The mapping alone should decide. I will drop the inner name check and keep the ProjectModuleFileNames test and the broadcast-set-broadcast sequence as they are. The test becomes one that sends a metadata delta and PDB delta to "worker" and waits for them to be applied.

Now that editability depends entirely on the mapping, a bad mapping matters more. The controller builds ProjectFileNameToAssemblyFileName entries by splitting each item on '|' and reading arr[1] with no check. An entry with no separator throws there. I will skip entries with fewer than two parts in both places it is parsed. On the delta side, the lookup from project filename to assembly filename dereferences the result of FirstOrDefault. A project that is not mapped therefore throws a NullReferenceException before anything useful is broadcast. A null-conditional lets assemblyFilename become null, and the "about to apply deltas" message reports it. I still need to check that the code after it turns a null assembly name into a clear refusal and does not crash later.

In ChangeVariableValue, the block that reads thread.CurrentFrame and the source position catches every exception and ignores it. If there is no active thread, execution goes on with a null thread and probably fails further down with a less helpful error. I will capture the exception. When thread is null, I will broadcast a "No active thread" event with the escaped message and return. When thread exists but only the frame or position lookup failed, the behaviour stays as it is, because those details are only descriptive. In the same method, the exception message for a failed set-value is concatenated raw into JSON. Exception text often contains quotes or backslashes, so it should go through StringTools.ToEscapedJsonString as the other messages already do.

The breakpoint code has the same problem with paths. The breakpointlocation, deletebreakpoint, enablebreakpoint and disablebreakpoint messages embed fullPath unescaped. On Windows the backslashes in the path break the JSON for the client. Escaping it there matches the filePath field a few lines earlier, which is already escaped.

When breakpoints are created, the loop breaks right after breakpoints.Add(dbp). Only the first match gets a breakpoint, even when the same source location matches more than once, for example in more than one loaded module. Removing the break lets every match be added. The edge case is duplicate reporting: each match broadcasts its own message and adds its own entry. That seems right, but I should check that delete, enable and disable already iterate over all entries for a location, so none are left behind.

Tests should pin down four things. A non-demoweb module listed in the mapping accepts deltas. Bad deltas, such as the portable-PDB case, are still refused. A malformed pair string does not break mapping parsing. The events involving paths with backslashes and exception text with quotes come out as parseable JSON. A ChangeVariableValue call with no stopped thread should produce the no-active-thread event and not an unhandled exception.